The photocopy cleanup loop in the education document delete method uses a loop variable named `bw`, whose meaning is unclear. Rename it to something that says what it holds, so the code is easier to read. Do this as part of the wider readability pass across the certificate DAL classes. Behaviour must stay exactly the same.

Before calling base.DeleteAndCommit(id), the delete method finds every Photocopy row whose Object_Id equals the id and whose ObjectType is "EducationDocument". It stages each of those rows for removal. The loop variable is called `bw`, and it is unclear what that name stands for. A reader has to work out from the query that it is just a photocopy entity. Renaming it to `photocopy` makes the intent obvious. The rename stays local to the loop, so nothing outside the method is affected.

I keep the query, the ToList() materialisation before removal, and the staged-removal comment as they are. Calling ToList() first avoids changing the set while enumerating it. Replacing the loop with a RemoveRange call would also work, but it goes beyond a naming cleanup, so I leave the logic alone. The other certificate DAL classes get the same kind of tidy-up: shorter type names, inlined return values, and no throwaway initialisers. No tests change, and the existing delete behaviour should pass unchanged.